ProductValidation in the invoice validation layer never fills its ref sErrMsg. When the product data read fails or an exception is thrown, the error is only added to the list or written to the log. Callers watching sErrMsg see an empty value and treat the run as a clean validation. They should get the failure text.

Right now ProductValidation calls objBLGen.GetProductData with a local sError. If that comes back non-empty, the method adds it to sErrorList and returns early. The catch block only writes ex.Message to the log through FConvert.LogFile, then returns whatever was gathered. Neither path touches sErrMsg, even though the signature hands it out by ref. A caller that relies on that out-channel probably cannot tell "validation produced messages" apart from "validation could not run."

The fix is to assign sError to sErrMsg before the early return, and ex.Message to sErrMsg in the catch after logging. I keep adding to sErrorList and keep returning the list rather than rethrowing, so current callers behave the same apart from the newly populated sErrMsg. The sibling BL version of ProductValidation gets the same treatment, and its summary comment now says sErrMsg holds the read error or the exception text. A test should pin three cases. A GetProductData failure should return that message in sErrMsg and also as the list entry. An exception should leave ex.Message in sErrMsg. A clean run's sErrMsg should also be checked.